Two comments in EnchantStoneManager name `Slot_None` as the value that makes `GetEnchantStoneList` return the live stone list. The method's parameter is a `SlotType` defaulting to `SlotType.ALL`. The comments should name the value callers actually pass, so nobody looks for a value that isn't used.

The summary on `GetEnchantStoneList` explains its behaviour. With `equiped` true it returns every stone, equipped or not. With false it keeps only stones whose `m_weapon` is -1. It also warns that one combination hands back the live list and every other branch builds a new one. A second comment, in the response handler where `m_data.m_enchantstones` is replaced by `CovertToEnchantStoneList(response.list)`, warns that a list obtained earlier keeps the old contents. Both comments name that combination as `Slot_None` with true. The parameter is typed `SlotType` with a default of `SlotType.ALL`. The comments should therefore name `SlotType.ALL`, the value a caller actually passes.

This is a wording change to the two comments and nothing else. I am not touching the method body or the replacement logic, so behaviour is unchanged. I still need to confirm in the method body that the `SlotType.ALL` branch really returns `m_data.m_enchantstones` directly, so the corrected comments are accurate. I should also grep the project for other comments that still say `Slot_None`.